The V12 SP1 service wrapper cannot connect when it runs on Mono. Its setup touches the binding's reliable session, which does not exist there, so initialization fails before any call is made. The wrapper should work under Mono too, for example against a local fake deployment server in tests, while behaving as before on .NET.

Today the wrapper builds a NetTcpBinding, sets its reader quotas, and then unconditionally sets ReliableSession.Ordered, InactivityTimeout (10 minutes) and Enabled = false. On Mono, NetTcpBinding.ReliableSession is null, so the first of those assignments throws a null reference. Construction aborts before the address is even built. The settings only switch the reliable session off, so skipping them when the property is null loses nothing.

I'll wrap the three assignments in a null check on Binding.ReliableSession and add a short comment saying why. On .NET the object is present and the same values get set, so behavior there does not change. I'd rather not catch the exception or detect Mono at runtime, because the null check is narrower and explains itself. A test should construct a V12 wrapper against a net.tcp stub host under Mono, confirm it gets through initialization, and confirm a core call succeeds.